Since the profile data now hangs off organisation-byte, function-byte and type-byte rows, the main form no longer picks out the "empty" profile reliably. It uses an old rule based on the profile's Parameter text, while another part of the form uses a different rule. I want one rule everywhere: the empty profile is the one whose organisation byte carries no data bytes.

Today the form load sets rwProfileEmpty to the first Profile row whose Parameter is Nothing, blank after trimming, or equal to its trimmed ID. That is a text heuristic. It says nothing about the profile's structure, and it disagrees with the other place that loads rwProfileEmpty, which used D1 = 0. With the dataset now linking each profile to an OrgByteRow that holds NumberOfDB, the natural definition of "empty" is a profile whose organisation byte has zero data bytes. I filter on rw.OrgByteRow.NumberOfDB = 0 here and use the same condition in the other loader, so both paths agree. I'm not keeping the Parameter check as a fallback, because a row could match it while still having data bytes. I also add an IsInit flag next to IsUpdate to track initialisation; where it gets read still needs a look.

Edge cases: ElementAtOrDefault(0) still yields Nothing when no row qualifies, so callers must keep tolerating Nothing. If several profiles have NumberOfDB = 0, the first one wins. A profile with no parent org byte would probably throw inside the lambda, so the data's relations need checking. A test should pin down three things: a zero-data-byte profile is chosen, a profile whose Parameter equals its ID but has data bytes is not, and an empty match gives Nothing.